Opening a mobile file (.mmg) makes the mobile file the current document. A later Save then writes the desktop format over that mobile file, which damages the user's mobile data. Instead, opening a mobile file should behave like Restore backup: the document should take the desktop extension, so Save creates a new file beside the .mmg file. Also, a mobile file that gives no records at all is still reported as loaded. It should count as a failed load, so the previous document comes back.

In the three places that import a mobile file, the code copies ofd.FileName straight into documentFileName, and the window title is built from that name. The document therefore keeps the mobile path and extension, and the next Save writes the desktop format into the .mmg file. Restore backup already avoids this by switching to the desktop extension. I'll do the same here: each site will set documentFileName to RemoveExtension(ofd.FileName) plus "." and documentExtension. The title already uses documentFileName, so it will show the new name without any other edits. ReloadingDocumentName still keeps the previous name in the two places that save it, so a failed load can restore it. A name I could make up instead of reusing the .mmg path would only confuse users. Putting the desktop file next to the .mmg file with the same base name keeps them easy to match. One risk needs checking: a desktop file with that base name may already sit in the folder, and Save would then write over it.

The other gap is at the end of the mobile loader, which sets CanLoadDocument to true no matter what it read. An empty or wrong file therefore looks like a successful load, and the caller never falls back to ReloadingDocumentName. I'll make CanLoadDocument true only when at least one of these collections has an entry: Currencies, ERates, Accounts, Payees, Limits, Transactions, TransCategories, Recurrences, Events or EventCategories. The recurrence expansion runs before this check, but it adds to Transactions only when a recurrence already exists, so it cannot hide an empty load.

Tests should check two things. Opening x.mmg should give documentFileName "x" plus the desktop extension and a matching title. Loading an empty mobile file should leave CanLoadDocument false.